Filtering the sites report by network name does not work: when I pick one or more networks in the filter, the result does not match the sites in those networks. The filter should keep exactly the sites whose network has one of the chosen names.

Right now, when `filterDto.NetworkNames.NeedFiltering()` is true, the sites query checks `filterDto.NetworkNames` against `l.SiteNetwork.Id`. The property name says the filter holds network names. So it is matching names against ids and will not pick the intended sites. Changing the predicate to `l.SiteNetwork.Name` fixes it and keeps the work in the database query, before the projection. The other way would be to map names to ids first, which costs an extra lookup for nothing. Sites with no `SiteNetwork` drop out of a name filter the same way they dropped out of the id filter. The projection comment already covers null networks for unfiltered queries.

Other code now in the build brings in a `PipelineStatus` model. `Common.Enums` is used alongside it, so the name is probably ambiguous. I'll alias `PipelineStatus` to `BackOffice.API.Core.Models.PipelineStatus` here, as the search metrics controller does. A test should seed sites in two named networks and one without a network, then filter by one name. It should get back only that network's sites.